When a table parameter row has no readings at all, the rows after it seem to lose or scramble their values after the row-swap/renumbering step on a project version. Later rows should keep their numeric and string values so saved tables stay correct.

SwapTableParameterReadingRow takes TableParameterReadings on a ProjectVersion and renumbers or moves rows. When a middle row is missing, the next row's readings (Flow_3 here) already sit in the first free slots of the list. I suspect the routine assumes a contiguous row index and shifts or overwrites those readings. The likely result is that row 3's NumericValue or StringValue goes missing or ends up on the wrong entry. I still need to read the method to confirm which of these happens. The only change is a regression test, so the test has to describe the wanted behaviour exactly.

The test builds Flow_1 = 10 and Flow_3 = 30 with StringValue "Tower B", then calls the swap. It asserts that the numeric values come out in order as 10 then 30 and that the second reading still carries "Tower B". This checks that a gap neither drops nor reorders values, and that string values travel with their reading.